The trusted-input encoder and decoder are full of bare numbers. The code padding of 34 bytes appears in several places, and hash-sized offsets of 32 appear in the hint weight derivation. The recovery-hint column layout also borrows unrelated constants: the message column is sized with the Y length, and the key column starts at the sender-hint length. The bytes come out right only because those sizes happen to line up. I want the layout spelled out in terms of what each field actually is, with the encoded output kept byte-for-byte the same.

Today the witness codes list is sized, written and read with a literal 34 as the per-item padding. That happens in the length sum, in `WriteList` for `CodesList`, and in the `ItemLength`/`ItemStride` loop that rebuilds the `CodeList`. The number means the spare room that executable code memory needs after each code. If the memory layer ever changes its padding, these three sites silently disagree with it. The placement logic in `WitnessCode` has the same literal in its `dataEnd` computation. All of these should refer to `ExecutableCodeMemory.Padding` so there is one source of truth.

`HintWeights` builds a context of block hash plus sender and recovery hints, hashes it, then expands the result into weights. It does this by hashing the prefix followed by a little-endian counter, 32 bytes per block. Every 32 there is a hash size, either of the block hash (`Hash256.Size`) or of the Keccak output (`ValueHash256.Size`). I'll use the matching constant at each site: the context offsets follow the `Hash256` being copied in, and the counter buffer and stride follow the `ValueHash256` result. I'll also drop the `ReadOnlySpan` cast on `prefix.Bytes`, since copying from it directly works. The output must not change, because the weights feed consensus-relevant hint checking.

The real smell is the recovery-hint layout. Each row is message hash, signature, key, Y, then one flag byte, stored column by column. The field switch gives the message width as `YLength` and the signature offset as `YLength`. It also starts the key column at `SenderHintLength` and later columns at `SenderHintLength` plus further widths. The writer that builds the hints also sizes the message column with `YLength`. These agree with each other only because the widths coincide. I'll express every offset as a running sum of `MessageLength`, `SignatureLength`, `KeyLength` and `YLength`, in both the switch and the writer, so the reader and writer derive the same layout from the same terms. I'd rather do that than add a comment explaining why `SenderHintLength` equals the message plus signature width. A comment can go stale. A sum cannot. I still need to confirm that `MessageLength` equals the value `YLength` had in the message role, and that `MessageLength + SignatureLength` equals `SenderHintLength`. Otherwise the encoding shifts.

Edge cases are mostly about slicing. With zero recovery hints every column slice is empty and the loop does not run. The final "flags" column still slices from `ys` after `count * YLength`, which stays correct. In the weights loop the last block is truncated with `Math.Min` against the remaining length. Replacing 32 with the size constant must keep that bound exact.

While here I'll tidy the header decode. It currently decodes into `headerDecoded`, null-checks it, and then copies it into a non-nullable `header`. Decoding straight into `header` and null-checking that is enough, and the flow analysis carries the non-null state forward. Alongside, the generated SSZ codecs get the same treatment: named limits in `SszList` attributes (`HeadersLimit`, `BytesLimit`), no redundant span casts, and descriptive local names instead of `field0`/`ret_`. None of those changes should alter encoded bytes or merkle roots.

Tests should pin the exact bytes. Encoding a block with several codes of different lengths, then decoding it, should reproduce each code with the same item strides. Recovery hints built for two or more rows should read back, field by field, exactly what was written. `HintWeights` for a fixed block hash and fixed hints should produce the same bytes as before, including an input whose weight length is not a multiple of the hash size, so the truncated final block is covered.